The application's shared dependency-injection container is exposed on App as `Kernal`, which is a misspelling of "kernel". Every view model that resolves pages, commands or dialogs has to reach it through the wrong name. The member should be spelled `Kernel` everywhere it is used, so the code reads correctly and is easier to search.

Many view models resolve their children through the static App.Kernal: page lists for metadata fields, users, groups and cabinets, document commands such as OpenDocumentCommand and PrintDocumentCommand, and dialogs such as TaskProgressViewModel. The resolution itself works. The problem is only the misspelled member name, which spreads to each call site. I'm renaming the member on App to Kernel rather than keeping Kernal as an alias. An alias would leave two names for one container, and the wrong spelling would keep turning up in new code.

Because this is a rename, every reference has to move at the same time or the build breaks. In this file that means the Get<MetadataFieldViewModel> calls in the items loop and in AddItem. The ConstructorArgument names like "metadataField" and "user" stay exactly as they are, since they must match constructor parameters. I still need to search the rest of the project, including App itself and any XAML or startup code, for remaining Kernal references. The compiler is the real test. Beyond that, the list and add pages should still resolve as they did before.